Two local variables in the tag generator have meaningless names. `ja1` holds the hall options parsed from JSON, and `result2` holds the encoded JPEG output. Anyone reading the setup code or the JPEG encoding routine has to trace each one back to its assignment to learn what it is. They should get descriptive names, and behaviour should not change at all.

At present the constructor-side setup loads `HallOptionsJson` into a `JsonArray` named `ja1` and loops over it to build `HallOption` entries for the combo box source. The encoding method builds a FluxJpeg `Image` and writes it through a `JpegEncoder` into a `MemoryStream` called `result2`. It then rewinds that stream, sizes a byte array from its length and reads the bytes back. The name `result2` reads as a second copy of `result`, which is already in use for the pixel data, so the two are easy to confuse. I will rename them `hallJsonArray` and `jpegStream`, which say what each one holds. I am only renaming and not restructuring, for example by swapping the Seek/Read pair for `ToArray`, because this is meant to be a pure readability pass.

Both variables are locals, so every use sits inside its own method. I have to update the foreach source, the encoder argument, the Seek call, the array length and the Read call, and no other file is touched. The existing comments about rewinding and the int cast stay accurate. Nothing is observable to a test. A build plus one check that hall options still populate and an exported JPG still opens is enough.